The ribbon code has naming slips that make it harder to read. The shared click handler that forwards button clicks from both the "generate" group and the "settings" group is named as if it belonged only to the settings group. The access bit-mask parameter is misspelled "accesFlag" in the ribbon and in the settings group, and in the doc comment. The code should say what it means, with no change in behaviour.

Both `ribbonMain` and `ribbonSettings` subscribe their `RibbonButtonClick` to one method, `RibbonSettings_RibbonButtonClick`. That method only raises `ActionClick` with the ribbon as sender and passes the text on. The name suggests it handles the settings group alone, so a reader might think main-group clicks go somewhere else, or might later change it with only settings in mind. I am renaming it to `RibbonGroup_RibbonButtonClick`, which fits both subscribers. I am not splitting it into two handlers. The behaviour is the same for both groups, and two copies would only drift apart. The method is private, so the only references to update are the two subscriptions in the constructor.

The parameter `accesFlag` is misspelled in `Settings` on this ribbon, in its doc comment, and in `RibbonSettings.Settings`, which tests bits 1, 2 and 4 to enable the database, parameter and mail buttons. I am correcting it to `accessFlag` in all of these places so the name matches across the call. Callers pass it by position, so no call site breaks. Any caller that uses a named argument would need updating, and that still needs a search. Nothing functional changes, so a test only needs to check two things: clicks from either group still raise `ActionClick` with the button text, and each flag bit still enables the matching settings button.